Enemies and spline walkers placed under a moved, rotated or scaled parent drift away from their paths or jump when they start moving. They should follow their waypoints and splines correctly no matter how the parent is transformed, so level designers can group and place them freely.

At present AnimatedEnemy checks how close it is to the next waypoint by measuring from transform.localPosition. It also builds its next step from localPosition plus transform.forward scaled by Speed and Time.fixedDeltaTime, and then assigns the result to transform.position. That mixes two spaces. Under a parent with a non-identity transform, each step reads a local value and writes it back as a world value, so the enemy jumps on the first step. The waypoint distance check compares a local position against m_waypoints, which is probably stored in world space. Reading and writing transform.position in both places keeps everything in one space. transform.forward is already a world direction, so it fits.

SplineWalker has the same kind of problem. spline.GetPoint probably returns a world point, and LookAt takes a world target, so it should set transform.position and not localPosition. I could instead change both scripts to use local space throughout, but the waypoint and spline data would then need converting, which is messier. The 0.1 threshold stays as it is. A test should place an enemy under an offset, rotated parent and check that it reaches each waypoint and advances m_actualWaypointIndex.